In BannerAnchor, the local variables use vague names that hide what they hold. `point` is actually the banner height computed from `DeviceInfo.WebDpiRatio`, and it gets a redundant `(float)` cast even though it is already a float. `pp` is the object's position being adjusted. Rename these so the banner placement logic reads clearly, and leave behaviour exactly as it is.

The first method derives a banner height from `DeviceInfo.WebDpiRatio`. It uses 100 when the ratio is at or below 0.5, and 50 times the ratio otherwise. It then sets `banner_point.y` to that value plus the `ToolPos` preference. The local is called `point`, which suggests a coordinate rather than a height. It is also cast to float again, although it is already a float. I'll rename it `height` and drop the cast, which gives the same value. In the positioning code, `pp` holds a copy of `transform.position`. That copy gets its y from the UI camera projection (for the NGUI type) or from `pos.y` otherwise, and is then written back. `object_pos` says what it is.

This is a pure rename, so there are no new edge cases. The 0.5 threshold, the `ToolPos` offset and both branches stay the same. Both variables are method locals, so nothing outside these methods needs touching. A check that the banner y and the anchored object's y are unchanged for a few ratio values (below, at and above 0.5) would be enough to confirm it.